Undo cannot reach the cabinet as it was when customization began. A new customization's history starts at its first change, so after one edit, such as applying the oak finish, Undo stays disabled and the original Satin Stainless panels cannot be restored. This also happens after Start Over. Undo should go back to the starting cabinet, and Redo should go forward again. Separately, after quitting to the home hub, the Resume button should appear once a design exists, and resuming should bring back the design exactly as it was left.

Right now `UndoRedo.elevatorStates` gets its first entry only when the user makes the first change. The existing test says so directly: after undoing all the way back, `Steps()` reports (false, true), the comment reads "a new customization's history starts at its first change", and the list holds 3 states. The cabinet that was showing before the first edit, with Satin Stainless on `layout_classic/Back`, is never recorded, so the first change can never be undone. For a user the first edit is the one most likely to need undoing, so this is a real gap.

The fix is to record a starting step when a customization begins, before any change is made. With that in place, a fresh design reports (false, false): there is one state and nothing on either side of it. After the oak, grid, handrail and rail-shape changes, Undo walks back through the classic Oak Laminate layout and then reaches the starting Satin Stainless cabinet. Only at that point does `Steps()` report (false, true). The list then holds 4 states, and restoring states must still record no new step of its own. I prefer seeding the history at the start over special-casing "undo past the first step" by rebuilding the default cabinet, because the seeded state is simply one more entry restored by the same path as every other entry.

The step-dropping behaviour has to keep working with the extra entry. If I redo twice, back to the grid layout, and then choose the Double Column button layout, the square-rail step beyond that point must be discarded. The button layouts across the list should then read Single Column three times followed by Double Column. The grid panel layout should now sit at index 3, not 2. Every index in the test that assumes the old count has to move by one.

Start Over is the edge case I worry about most. A new customization has to reset the history and seed a fresh starting step, not carry over the previous design's states and not start empty. The test should apply oak after Start Over, undo back to Satin Stainless with `Steps()` at (false, true), and then redo back to Oak Laminate. Wherever the customization is entered, from setup's start button or after Start Over, the same seeding has to happen. I still need to check whether other entry points, such as editing the cab details and continuing, should seed a new step or keep the existing history.

The quit-and-resume path needs pinning down as well. The hub's resume holder for desktop should start inactive and become visible only once a design exists. Another test should assert that no resume button appears before a design exists. So after quitting, what `Open("quit")` shows should include `MenuManagerUI/HomeHubUI/Resume_Desktop/resumeButton_Desktop`. Clicking it should return to the design menu with Oak Laminate still on `layout_classic/Back`. That guards against resuming by rebuilding a default cabinet, or by restoring the seeded starting state, rather than the current one.

So the tests should check the (false, false) state right after a design opens, the undo that reaches the starting cabinet, the count of 4 states, the shifted indices after a change drops the redo steps, the undo and redo of the first change after Start Over, and the resume button's presence together with the preserved finish on resume. They should also confirm that no errors are logged.